Notification code across the model implementation classes passes raw integers as EMF feature IDs, and sometimes as event types too, such as 8 for Secured Models on the analytic privilege. These magic numbers say nothing about which feature they mean. They also silently go wrong if the package's feature numbering shifts. Notifications should name their feature through the package's declared feature IDs, so listeners keep getting the right feature.

In the analytic privilege implementation, the basicSet path for Secured Models and the setter's else branch both build an ENotificationImpl with a literal 8 as the feature ID. A comment says eGet, eSet, eUnset, eIsSet and eInverseRemove use the same ID. So 8 is duplicated knowledge: if the feature list in PrivilegePackage is reordered or extended, these notifications will point listeners at the wrong feature, and nothing will flag it. The fix is to refer to PrivilegePackage.ANALYTIC_PRIVILEGE__SECURED_MODELS. I'm assuming that constant holds the same value, which I still need to confirm against the package. Introducing a local constant would just move the magic number rather than tie it to the package definition.

The same pattern appears in other impl classes: attribute filter, hierarchy, external hierarchy, restricted measure, selection, and the calculation classes. A couple of those also pass a raw 1 as the event type, which should become Notification.SET. The switch cases in eGet and the related methods probably still use literals and deserve a look. A test should set Secured Models with an adapter attached and assert that the notification's feature ID equals the package constant, for both the basicSet path and the direct notify path.